When I tick staff in the salary-raise list and pass them to the raise input screen, that screen shows stray columns: the tick box, and probably an internal salary-line id that nobody fills or reads. They clutter the grid and look editable. The input screen should get only the columns it works with. The list should also exist even if the form's load step fails partway.

Today rowsChon ends the grid edit and selects the rows with chon = true. If none are ticked, it returns a full copy of dtNangLuong. Otherwise it clones the table and imports the ticked rows. Either way the result keeps every column, including chon. Since frmqluongInput displays every column it does not recognise, the tick column shows up there. The qluongid column in createTable probably has the same effect. I see nothing here that fills it, so I plan to drop it from the table. I still need to check that nothing elsewhere reads it.

I want to merge the two paths: start from Copy when nothing is ticked and from Clone otherwise. The import loop then does nothing in the Copy case, and chon gets removed in one place on the result. That way neither path can leak the tick column. The grid's own table keeps chon, because the user ticks in it. Removing it only from the handed-over copy is the right cut. Stripping unknown columns inside frmqluongInput would hide the problem for every caller.

I also want to move dtNangLuong's creation from inside the load try block to the field initializer. Then it is never null when initForm or another early step throws, or when the form is driven without running Load. That needs createTable to be callable from an initializer, which I must confirm. A test should check that rowsChon returns no chon column for both the none-ticked and some-ticked cases, with the right row counts.